Running the volume-split command leaves its temporary volume surface and the TIN copy made from it in the drawing. Users end up with stray surfaces whose names start with "TMP_VOL_" after every run. The command should clean these up itself so the drawing keeps only the user's own surfaces.

Today the command builds a volume surface, `vs`, and a TIN copy, `tin`, then walks the edges and reports the PosEdges and NegEdges counts. Then it commits the transaction with both objects still alive. Nothing removes them, so each run adds more surfaces named with the "TMP_VOL_" prefix to the document's surface collection. The fix is to call Erase on `tin` and `vs` after the counts are printed and before `tr.Commit()`. At that point the edge lists are already built, and the erase becomes part of the same transaction. Aborting the transaction instead is not an option, because the red and blue output polylines must persist. If an exception happens earlier, the transaction probably never commits anyway, but that path still needs a look.

The existing test already checks that red edges lie at X ≥ 10 and blue edges at X ≤ 10, within 1e-6. I am extending it to list `GetSurfaceIds()` on the active Civil document and assert that no surface name starts with "TMP_VOL_". This covers both the volume surface and its TIN copy.